In the goat game script, the round countdown relies on two private fields with unclear names. `cass` holds the formatted time text, and `timerr` says whether the countdown is running. Both read like typos, and `timerr` does not show what it stands for. The fields should get clear names in the same Czech style as the rest of the script, with gameplay unchanged.

The script uses `timerr` as the flag for the round clock. The countdown coroutine sets it to true after the "1" label hides. `Update` checks it before formatting and decrementing `timer`. It goes back to false once `timer` drops below 1, and that is also where the high score in PlayerPrefs under "skore" is compared and saved. `cass` is only a temporary for the "m:ss" string before it goes into `odpocetCasuLabel.text`. I'm renaming them to `cas` (time) and `timerBezi` (timer is running). That matches the Czech naming of `odpocetCasuLabel`, `konecnySkore` and `posun`. I'm keeping them as fields rather than restructuring, for example by making `cas` a local inside `Update`. Doing that would change more than naming, and this is meant to be a pure rename.

Both fields are private, so other scripts can't refer to them. I still need to search this file for any remaining `timerr` or `cass` beyond the coroutine and `Update` so nothing is left behind. Neither field is public or serialized, so probably no inspector values are lost. Behaviour must stay the same: the format string `":{1:00}"` still picks `sec`, the clock still pauses through `Time.deltaTime`, and the round still ends below one second. A quick play check should confirm the label counts down, the end-of-round save still fires, and the build compiles.